The friend view registers and unregisters its lobby response listeners with bare numeric command codes: 43, 45, 47, 41 and 2. Nobody reading it can tell which server message each number means without checking elsewhere. A wrong or drifting number would silently wire a handler to the wrong message. The same codes are being given readable names across the lobby code. The friend view should refer to its delete-friend, player-query, blacklist, add-friend-reply and lobby-chat messages by name, with behaviour unchanged.

In its enable path, UIFriendView hooks five handlers into LobbyResponseHandler using literal ids. Those are 43 for onGetDeleteFriend, 45 for onGetFindFriendList, 47 for onBlackFriend, 41 for onReplyAddFriend and 2 for onLobbyChat. Its teardown path removes the same five with the same literals before clearing SelectData. Nothing ties these numbers to their meaning. Because the add and remove calls repeat each literal, a typo in one of them would leave a listener registered after the view closes.

The shared constants class is the place for these codes. LobbyResponseHandler's initCmdListener calls, LobbyManager and TeamPrepareRoomController are all moving to CMDConstant names in the same pass. Here I use cd_delete_friend, cd_query_player, cd_add_black, cd_reply_add_friend and cd_lobby_chat in both the add and remove calls. Defining private constants inside the view would duplicate the mapping and could drift, so I rule that out. I also skip the older CommondData names, since the handler's init list is shifting to CMDConstant for exactly these ids. Each constant must carry the same value as the literal it replaces, or the view stops receiving those messages.

The add and remove calls must use identical constants so every listener is unregistered. Lobby chat on 2 is shared with TeamPrepareRoomController, and it should resolve to the same constant there. A test only needs to pin down that each CMDConstant value equals the old literal: 41, 43, 45, 47 and 2. It should also confirm that opening and closing the friend view leaves no listeners behind. Other files that still use raw numbers for these ids probably need the same treatment, and that still needs a look.